Session analytics are wrong. A second session on the same day is not counted, and the "yesterday" daily summary never fires. Time spent under an overlay that takes focus without pausing the game is measured from a stale start. Both need to report true values.

The day check compares DateTime.Today, which is midnight, with new DateTime(SessionStarted), which still carries the time of day. The two are equal only if the previous session began exactly at midnight. So SessionsOneDay never increments, and the check for the day before fails the same way. I compare against the .Date of the stored start in both places, and leave the rest of the logic as it is. A test should pin three cases: a session started earlier today counts as the same day, one started yesterday at any hour emits the SessionOnOneDay event, and an older one does neither.

For focus, OnApplicationFocus only acts when focus returns, calling FocusBackOnGame. The time away is probably started only from OnApplicationPause. An overlay that removes focus without pausing therefore leaves focusoff stale. Setting focusoff on focus loss fixes that. When a pause and a focus loss both occur, the later one simply overwrites focusoff with a nearly identical time, which is harmless.